When a climate unit accepts the connection and takes the limits but then never replies, the control form hangs in its blocking read instead of recovering. A silent unit should count as lost after a short wait, just like a failed ping or a broken exchange. The form should come back to its stopped state, with Start usable again, the address error shown and the timers off.

Today the exchange pings the address, opens a TcpClient to port 2211, writes the message and makes one blocking Read of at most 256 bytes on the NetworkStream. No read timeout is set. A unit that accepts the connection and then goes quiet leaves that Read waiting until the peer hangs up, and the catch block that restores the form never runs in that time. The simplest fix is to set ReadTimeout on the stream to 5000 ms. A timed-out Read throws an IOException, so the existing catch returns the form to its stopped state. I want the catch to close the TcpClient too, so the client has to be created before the try. The Ping also gets disposed once it has been sent.

The test harness's Watch only runs the real unit with arguments. I'll add an overload that takes a custom answer function and keep the old form as a wrapper around it. The new test case reads the limits, sleeps 10 s, which is longer than the 5 s timeout, and returns an empty string. It then asserts that btnStart is enabled, lblErrAddrress is visible and timer1 is disabled. Those are the same checks the test already makes for the failed-ping case, except that the earlier case also checks timer2.